The GXException tests should build with the C# language level the test project targets, probably C# 2.0, which has no lambdas. Today the lambda syntax keeps them from compiling, so they cannot run alongside the exception handler tests being added.

Three tests pass lambdas to Assert.Throws: ENotImplThrowsNotImplemented, OtherCodeThrowsGXExceptionWrappingTheRuntimesException and SerializationRecasesSourceAndHelpLink. Each lambda only constructs a GXException, whose constructor throws for the given HRESULT. Everything else in the project, including the new GXExceptionHandlerTests, is written without lambdas, so these lambdas are probably what stops the test assembly from compiling under the older compiler. I could drop the tests or use named helper methods. A parameterless anonymous method, delegate { new GXException(...); }, keeps each assertion in place with the least change.

One detail matters. An anonymous method whose block has no return statement can only convert to a void-returning delegate. So if Assert.Throws has both a void overload and a value-returning overload, the call still binds to the void one. The assertions stay the same: NotImplementedException for E_NOTIMPL, a GXException wrapping ArgumentException with a matching message, and the serialization round trip. Nothing else here needs to change.